When a warning ("ADVERTENCIA ORDEN") is opened on a product order, its start date and time are not recorded. Only the user and the opening remark are kept, so later you cannot tell when the warning was raised. The opening time should be stored together with the user and the remark. Closing a warning should keep both remarks, the opening one and the closing one. Neither this flow nor adding a typed work code with a quantity to an order is covered by tests. Both need coverage so these behaviours do not silently break again.

When a warning is started on an order, the code in ClsServicios fills in `usuario_inicio_id`, `observacion_inicio` (from the tag) and `orden_id`, but never `inicio`. The record therefore reaches the database without a start time. The fix is to assign `.inicio = FechaHora` next to the other fields. That keeps the timestamp on the same clock the service already uses, not a local `Now` taken in the form.

The larger part of the work is proving this through the form rather than by calling the service directly. The warning flow is driven by modal dialogs. First `FrmCaracteristica` picks the characteristic, then `FrmIngresar` asks for the remark, and a MessageBox confirms. Closing the warning comes from a dropdown item labelled "Finalizar: " plus the description. I'll drive these with the `Dialogos` helpers: queue the answers with `Responder` and `Mensaje`, then run the click inside `Durante`, which fails instead of hanging if a dialog is missing or unexpected. For picking from the list I need a small `Elegir` helper. It finds the first ListBox, selects the exact text and presses Aceptar.

These button handlers save in a transaction of their own. So I can't wrap this test in `Sesion.EnTransaccion` as the others are, because the form would not see the uncommitted setup. I'll add `Guardado`, which opens a session transaction, runs the setup and commits it. The cost is that the data stays behind. To keep runs from colliding, the characteristic description gets a random suffix taken from a GUID. The enumerations cache the characteristic lists (`lstCaracteristica`, `lstCaracteristicaActivas`). I have to clear both so the new characteristic shows up in the picker. The dropdown items are probably built in `btnOrdAdvertencia_DropDownOpening`, so I call that before looking for the "Finalizar" item.

After closing the form, I reload the order and assert a few things. There should be exactly one `lst_OrdenCaracteristica` entry. Its `observacion_inicio` and `observacion_fin` should be "Sin repuesto" and "Llegó". Its `inicio` date should be today. This last check is the one that fails without the service fix. I compare only the date because the exact time is not predictable. A run that crosses midnight could still flake, which I accept.

The second test covers typing a work code into `txtTrabajo` and pressing Enter. I insert a `trabajo` and a `trabajo_precio` on list 1 whose `nro_trabajo` equals the work name. Then I open a `FrmOrdenProducto` for a throwaway client and answer the quantity prompt with "2". Nothing is persisted on this path, so `Sesion.EnTransaccion` is fine here and rolls everything back. The assertion reads the private `Cls` through `Privado`. It expects two `lst_OrdenTrabajo` entries carrying that `trabajo_precio_id`, which pins that the quantity means repeated lines and not a single line.

I should still check whether `FechaHora` is set on the paths that call this service outside the form. I should also check whether any other place that creates an order characteristic has the same missing `inicio`.